Clean up naming in the next-level button logic. A local holding the computed next level name is called `nextLeve`, which reads like a typo and sits right next to `nextLevel`. The assignment that uses it also ends in a stray double semicolon. The goal is clearer code with no change in behaviour.

In ButtonNextLevel the code builds the next level's name from `level[0]` and `int.Parse(level[1]) + 1`, logs it, and tries to load a TextAsset at "Levels/level" plus that name. If the load returns non-null, it stores the name in `_nextLevel`. The string local is `nextLeve`, one letter off from the TextAsset `nextLevel`, so it is easy to mix up the two. The assignment `_nextLevel = nextLeve;;` also carries an empty statement. I'll rename the string to `nextLevelName`, because that says what it holds and tells it apart from the loaded asset, and I'll drop the extra semicolon.

The rename is local to this method, so the load path, the null check and the value stored in `_nextLevel` all stay as they are. The same naming cleanup also applies elsewhere. `SortingLayarID` becomes `SortingLayerID` in TextRender and its caller in Program. That one is a public field, so any serialized values set in the editor probably need a look. The loop variable in DataManager goes from `status` to `levelText`. For testing, the next level should still resolve exactly as before. A short check of the computed name and `_nextLevel` when the next asset exists and when it is missing would pin that down.